The room search needs two fixes. A room whose building has a country code missing from the country master (99, for example) should list with a placeholder like "[99]" instead of failing. Returning from a record with the filter kept should restore the grid's sort order and its descending marker.

Right now the room search tests only cover buildings with valid countries, and paging through results. The country description column is probably filled by looking up the code in the master. A code that has no entry, like 99, probably breaks that lookup or leaves the cell empty. Instead I want the bracketed code "[99]" followed by blank space in txtDescPais. The building search needs the same fallback, so this is probably shared code. Clicking "Nombre" twice sorts descending. After opening row 0 and returning through BuscarSala.aspx?existeFiltro=true, the stored filter appears to be restored, but the sort column and direction probably are not.

I want the sort saved with the filter so the grid comes back in the same order, and the header keeps its "desc" class. In the test, I add a room in building E3 with country 99, run an empty search, and check the column shows "[99]  ". In the paging test, after sorting descending, selecting row 0 and reloading with the filter, I check Columna() equals salas.Take(1) and that the HTML contains class="desc".